The shadow tool ignores the layer chosen in its drop-down and always works on whatever layer is selected in the ArcMap table of contents. When that layer is not a polygon layer in the list, it still gets used silently. The tool should run on the layer the user picks in the form. It should also stop holding onto data and dialog resources after it runs.

Today the run code takes its layer from ArcMap.Document.SelectedLayer, so Layers_com is decoration. Changing the combo does nothing, and the TOC selection always wins. The load code looks for the incoming selectedLayer among allLayers and selects its index. If there is no match, it leaves selectedLayer set to that layer, even when it is not a listed polygon layer. I want the form's selectedLayer field to be the single source. A SelectedIndexChanged handler will set it from allLayers, and the run code will read that field. I'd rather do that than read Layers_com.SelectedIndex at run time, because the field is what the load code already fills. On a match I'll return straight away. Setting SelectedIndex raises the event, which reassigns the same layer. With no match I'll clear selectedLayer so the user has to choose. The handler has to be wired to Layers_com in the designer. Whether the run path copes with a null layer still needs a look.

The feature cursor that walks the features is never released. It probably keeps locks on the data, so I'll release it when the loop ends. I'll also dispose the FolderBrowserDialog once the save path is set. A test should check three things. Picking a combo layer different from the TOC selection builds shadows from the picked layer. Opening the form on a non-polygon layer leaves no layer chosen. After a run, the source data can be edited without a lock error.